In the cannon-bomber's aiming and firing code, some local variable names make the logic hard to follow. The one called `newrot` actually holds the cannon's old rotation, and `realrot` holds the rotation that points at the player. The spawned projectile is called `shottt`. Anyone reading the gradual-turn trick can easily misread which way the interpolation goes. I want these locals to have names that say what they hold, so the code reads correctly. Aiming, turning speed and firing must behave exactly as they do now.

When `tohero` is 1 and `tim` is between 8 and 30 inclusive, the code saves `transform.rotation` into `newrot`. It then calls `SetRotationZ` with the angle from `M.FindAngle` toward `M.player`, and reads the result into `realrot`. After that it restores the saved rotation and lerps from it toward `realrot` by `2 * Time.deltaTime * turnspd`. The naming is backwards: "new" holds the old value, and "real" is vague for what is really the aim target. I will rename them so the saved value reads as the old rotation and the target reads as the aim rotation.

In the `tim > 45` branch, the instantiated projectile is stored in `shottt`. It is used for the `whack1` effect position, the `localScale` of 2.5 times `scalebomb`, and the `Shoot` component lookup. I will rename it to plain `shot`. Before doing so I still need to check that the class has no field or property named `shot`, because a local with that name would quietly shadow it. `shot2` is a different name and does not clash.

I am keeping the set, read back and restore approach, and the comment that explains it, even though computing the target quaternion directly would be tidier. Changing how the target is built is outside a naming cleanup and could subtly change the result. All the renamed variables are locals, so nothing outside these blocks changes. A check should confirm that the cannon still turns gradually toward the player and fires the same scaled shot with the same speed, angle and distance.